When XDCDynamicTag is copied from a null peer, the constructor tries to set the tag to null. That probably doesn't work for XMLTag. A null peer should leave the tag at XMLTag's default value, and the constructor's documentation should say so.

The peer constructor of XDCDynamicTag<T> passes peer to the base constructor. It then sets TAG_NAME to peer.TAG_NAME, or to the literal null when peer is null. The other branch of that conditional is XMLTag. If XMLTag is a value type, such as an enum or struct, a null in the other branch probably won't compile. Even if it does, "null" doesn't describe the result. The parameter is marked [NotNull], but the body still guards against null, and I'll keep that guard.

I'll use default(XMLTag). It gives null if XMLTag is a reference type and the zero value if it's a value type, so it's correct either way. I won't make TAG_NAME an XMLTag?, because that would spread to every reader of TAG_NAME. I also won't throw on a null peer, because that changes behaviour callers may rely on. The summary comment becomes "unset (default)". Whether base(peer) itself accepts a null peer still needs a look. A test should construct the tag from a null peer and check that TAG_NAME equals default(XMLTag).